When I click the chart icon on a company's row in the Evvenor summary grid, the chart window does not reliably open as a child of the main window. It should always open under the main application window, whichever form happens to be active.

The click handler for the chart icon builds a frmGraficoNovo and sets its MdiParent to Form.ActiveForm. That value is whatever form is active at click time. frmEvvenor itself is probably an MDI child, so when the main window is active ActiveForm is the main window, but when another form is active ActiveForm may not be the main window. The chart can then end up with the wrong parent or none. The intended parent is frmEvvenor's own MdiParent, the main window, so I set the chart's parent to this.MdiParent. I don't choose frmEvvenor itself, because an MDI child cannot host children. The same ActiveForm pattern in frmMain's video and climate buttons gets the same treatment there, using this.

For the test, I extend the Evvenor summary test that already has the main window, pai, and the grid. It finds JBS's row, which sits 3 past its index in the Locais table, and invokes chartClickEvent_Click by reflection with a CellContext at column 11. Then it asserts that pai has exactly one frmGraficoNovo child whose title starts with "Análise Gráfica - JBS". That pins down both the parent and the company chosen.